When a dataset name prefix is typed through the direct access parameter, the facets update never takes it in. It keeps using and re-legalising the old settings prefix. The prefix typed by the user should apply at once, in its legal file-name form, so that an illegal name cannot reach the experiment.

In the branch for `Facets.Value`, the code takes `Settings.DatasetNamePrefix.GetValue()` and legalises it with `PathParameter.GetLegalFileName`. It writes the result back into the settings, then on to the experiment directly, skipping the checks in ApplyConfiguration. The source is wrong. The value the user just typed lives in `DirectAccessDatasetNamePrefix`, and this code never reads it. The old settings value goes round again, so the new prefix is lost.

I read the value from `DirectAccessDatasetNamePrefix`, cast to `ValueParameter`, and legalise that before writing it to `Settings.DatasetNamePrefix`. The rest of the flow stays as it is. Legalising at this one point still keeps an illegal prefix away from `Experiment.DatasetNamePrefix`. The `(string)` cast assumes the parameter holds a string; if it can be null, `GetLegalFileName` probably needs a look. The comment should say that the direct access value is the source.

A test should type a prefix with illegal characters into the direct access parameter, trigger the facets path, and check two things: the settings and the experiment both get the legalised version of that new prefix, and neither keeps the previous one.